The default provisioning queue name "sql-server-instance-provisioning-queue" is typed out as a separate string literal in more than one configuration class. If someone edits one copy and misses another, different hosts would quietly fall back to different queue names. The fallback should be defined in one place and shared.

Today CreateServerInstanceQueueName reads the "CreateServerInstanceQueueName" setting through GetSettingValueOrDefault with StringConverter, falls back to the literal "sql-server-instance-provisioning-queue", and trims the result. At least one other configuration class has its own copy of that literal. The code is not wrong now, but nothing ties the copies together. I'm doing the same cleanup in neighbouring classes: the EventWrangler timeout default and the "cloud" section name are moving to shared named values. The MessageQueueBatchSize fallback is going the other way. It stops borrowing DatabaseOpenRetryIntervalMillisecondsDefaultValue and gets its own literal 100, because the two values happened to match but mean different things.

For this property I'll point the fallback at CollaborationServicesConfiguration.DefaultCreateServerInstanceQueueName and keep the .Trim() exactly as it is. That named value has to exist and still equal "sql-server-instance-provisioning-queue"; I still need to check that. A test should confirm that an unset setting yields that exact string, and that a configured value with surrounding whitespace comes back trimmed.